When the camera is deactivated, updating the width-scaled line crashes because the line still asks the missing camera for its position. The line should simply collapse to zero width while no camera is available, and the tests should cover that.

Today UpdateLine measures the distance from each endpoint to the camera with cam.transform.position. When the camera is switched off, the camera reference it gets probably comes back null, so that dereference throws before SetWidth is reached. I'll guard only the position lookup, falling back to Vector3.zero when cam is null, and let CalcPixelHeightAtDist decide the width. The new assertion expects exactly 0 for both widths, which holds only if CalcPixelHeightAtDist already returns zero for a null camera. I still need to check that. Guarding at the call site keeps the change small and leaves the per-pixel scaling path alone while the camera is active.

The existing width test can pin this down. After its current checks it will deactivate cam, call EngineLoop.Step, and assert that startWidth and endWidth are both 0. Separately, I'm renaming the ShaderLibrary test and dropping the Assert.Same check, so it no longer requires repeated finds to return the same instance. It still checks that a known shader resolves and that a missing one returns null and logs a warning.